Everything about enterprise views is controlled by a single coarse permission, CanManageEnterpriseView. Several checks even test it twice in one condition, as if two different rights were meant. An administrator therefore cannot let someone maintain enterprise views without also letting them manage them, or the other way round. The enterprise view commands need to respect separate management and maintenance rights. Creating, editing and deleting a primary enterprise view should need both. Saving or renaming the current view should need management. The CanManageEnterpriseView flag that the UI binds to should reflect maintenance. This lets permissions be assigned at the intended granularity.

Right now the primary enterprise view view model gates every command on Permission.CanManageEnterpriseView. NewPrimaryEnterpriseViewCanExecute, EditPrimaryEnterpriseViewCanExecute and the delete-style check that takes a PrimaryEnterpriseView object all do `HasPermission(CanManageEnterpriseView) && HasPermission(CanManageEnterpriseView)`. The duplicated operand is the giveaway: someone intended two distinct rights here and only one existed. The save check, which also rejects a null CurrentPrimaryEnterpriseView, the new/default placeholder display texts and blank identifiers, negates the same single permission. The public CanManageEnterpriseView property returns it too.

The permission enum now has finer-grained members. Related files move to similar specific rights, such as ManageSharedViewConfig and AllowEnterpriseViewCommandCenter for view configurations, the Perspective* and ChangeSharedPerspective/ChangeEnterpriseDefaultPerspective rights for perspectives, and CapabilitySaveView/CapabilityDeleteDefaultView in a model. In this view model I map the doubled checks to EnterpriseViewManagement && EnterpriseViewMaintenance. The first operand keeps its management meaning and the second is the right that was evidently missing. The save/rename path only ever had one check, so it gets EnterpriseViewManagement alone. I considered keeping CanManageEnterpriseView as an alias, or collapsing the doubled checks into one. Either would hide the intent and keep the old coarse behaviour, which is what we want to get rid of. The public property keeps its name, CanManageEnterpriseView, so XAML bindings don't break. It now reports EnterpriseViewMaintenance, which is probably what those bindings use it for; I should confirm the bound controls agree.

Behaviour shifts for users who hold only one of the two new rights. They can save the current view with management alone, but new/edit/delete now need both, and the bound flag follows maintenance only. The non-permission guards are unchanged: the null view, the placeholder identifiers and the whitespace-only name. The permission source that fills UserPermissions.Current needs a look to confirm it supplies EnterpriseViewManagement and EnterpriseViewMaintenance. I should also check whether any remaining references to the old enum member should be removed.

Tests should stub UserPermissions with each combination: neither, management only, maintenance only, both. They should assert that new, edit and delete are enabled only with both. Save should follow management while still rejecting the placeholder and blank identifiers. The CanManageEnterpriseView property should track maintenance independently of management.